The game state uses bare numbers for room, perspective and location. Examples are room 5 for the station's main room and perspective 0 for the overview. This makes the code hard to read and easy to get wrong. Each value should have a readable name, with the same behaviour as today.

GameState sets its defaults with raw bytes: room = 5, perspective = 0, location = 0. Other code compares against and assigns the same literals. The reset code sets location 2 and room 5. Docking sets perspective 5. The station input uses rooms 0, 1, 3, 4 and 6. The key handlers switch perspective among 0, 1, 2 and 4. Nothing marks 5 as the main station room or 0 as the cosmos, so a wrong number passes unnoticed. I want named constants in Constant, next to MODE_CREDITS, which already follows this pattern. Enums are an option, but the fields are bytes compared all over the code, so byte constants change nothing at runtime.

Every constant must equal the literal it replaces. ROOM_MAIN is 5. PERS_OVERVIEW and LOC_COSMOS are 0. LOC_SYSTEM is 1 and LOC_BODY is 2. PERS_STATION is 5. The other rooms and perspectives follow their current numbers. I also have to find every remaining use in files I have not touched yet. While I'm in the key handlers, I'll replace the goto finish jumps with plain returns. A test should check the default and reset values and confirm that each key press still reaches the same perspective or room.